Heights in the BillionLightYear unit come back with the wrong unit when read from their packed form. The unit's value occupies the sign bit of the packed int, so reading it yields a garbage unit. Heights at this scale (for example around 1e25) need to round-trip correctly through packing and unpacking.

Today getHeightUnit recovers the unit with a plain arithmetic shift right by 28 on a signed int. The top four bits hold the unit and the low 28 hold the value, as createHeight packs them. BillionLightYear's unit value evidently sets the top bit, which is the sign bit. An arithmetic shift then smears that bit across the result, so the cast to HeightUnit gets a negative number instead of the enum value. Casting to uint before the shift makes it a logical shift, so exactly the four unit bits come out. Masking after a signed shift would also work, but the unsigned shift is shorter and keeps the intent plain. getHeightValue probably already masks the low bits and needs no change, though that is worth a look.

The test should pin down three things. createHeight with BillionLightYear and value 3 must round-trip both its unit and its value. createHeightByFloat(1e25f) must report BillionLightYear. The existing Meter and LightYear assertions must still hold.